The walk between shelf and desk is silent in the test scene. The footsteps only play when a test drives the player's SoundEvents by hand, so nothing checks that the camera's walks start and stop their own footsteps. The footsteps should loop on each walk, to the desk and back to the shelf, and stop when the walk ends in its resting state. They should also stop when a tap skips the walk. The walk tests should pin down this behaviour rather than the manual press.

Today the scene hangs a child "player" off mainCamera that carries an AudioSource with a placeholder "footsteps" clip and a SoundEvents. The test reaches it only by pressing "player PlayLoopingSound" and "player StopLoopingSounds" directly. The camera's Animator states "Move to Desk", "Move to Shelf", "At Shelf" and "At Desk Main Menu" carry no events, so walking never makes a sound. The footsteps are fired from the walk animation's events, and those events reach components on the animated object, the camera, not a child. So the looping source and SoundEvents belong on mainCamera. "player" stays as a plain AudioSource, probably the one AudioController uses.

I'll give the two Move states an enter event of PlayLoopingSound and the two resting states an enter event of StopLoopingSounds. That is better than wiring sound calls into the button handlers, because the escape-key path back to the shelf and the tap that skips through SkipCameraAnimations would each need their own call, and the skip case would be easy to miss. With enter events, any route into a resting state silences the loop.

The test covers three routes. The first is the selected-world walk to the desk, looping after 1 s and stopped with loop cleared after 6 more. The second is two escapes back to the shelf, where the state reads "Move to Shelf", the loop plays, and it is silent after 3 s. The third is a walk cut short by tapping mainCamera, which lands in "At Desk Main Menu" and is silent at once. Across the three walks, Played("mainCamera") should list "footsteps" three times.